The interop wrappers for the FM.UI event classes store the return value of each native runtime invoke call in a local that nothing ever reads. NewGameShowGamemodesEvent's Reset and its parameterless constructor both do this. Sibling wrappers such as the event contexts and RequestResendVerificationEmailEvent do it too. The dead locals cause unused-variable warnings and suggest the result matters when it doesn't. Behaviour should stay exactly as it is: same native call, same target, same exception check.

In NewGameShowGamemodesEvent, Reset and the parameterless constructor each call il2cpp_runtime_invoke with a method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null arguments, and an out parameter for the exception. The IntPtr result goes into a local named ptr, and nothing reads ptr after that. The only value that matters is ptr_, which goes straight to Il2CppException.RaiseExceptionIfNecessary. These are void methods, so there is no managed value to hand back. The unused local adds a warning and makes a reader wonder whether a return value is being dropped by mistake.

The smallest fix is to call il2cpp_runtime_invoke as a statement and drop the assignment. I could use a discard, but that would still hint the result had meaning. A plain call statement says it has none. Reset keeps calling through its method pointer directly, with no virtual lookup, as its comment explains for a sealed class. The exception check stays exactly where it is. The __args local is also unused in these two methods, since null is passed directly. I'll leave it alone to keep this change narrow.

The same pattern appears across sibling wrappers: Serialize, OnSetup, FillEvent and the constructors of the event contexts, plus set_Email, Reset and the constructor of RequestResendVerificationEmailEvent. Each of those should get the same edit. There is no new behaviour to test. A build that no longer reports unused-variable warnings for these methods is the main check. A smoke test that constructs the event, calls Reset, and sees a native exception still surface would confirm nothing changed.